The GameManager fields that hold the palanquin and mandap catalogs have misspelled names: DoliDictiosnry and MndapDictionary. These typos spread to every caller and make the code harder to read and search. The fields should be renamed to the correct spellings, and all call sites should keep working.

The unlock-everything path in InAppPurchases builds an array of every item catalog on GameManager and clears isLocked on each item. Two entries in that array use the misspelled public fields, DoliDictiosnry and MndapDictionary. These are assigned in GameManager from DataProvider.GetDolliList and GetMandapList. They are also read by DoliPanel, MandapPanel, DailyBonusPopup, DailyBonusZalvoVo and the store test. I want the names to read DoliDictionary and MandapDictionary, which match CarDictionary and the rest.

This is a plain rename. I am not adding a forwarding property under the old name, because that would keep the typo alive. Every code reference has to change together or the build breaks, and the doc comments that mention the old names change too. I leave DataProvider.GetDolliList alone. Unity fields are serialized by name, but these dictionaries are filled at runtime in GameManager, so probably nothing is lost. That still needs a check. The store test should keep checking that MandapDictionary items end up unlocked after buying everything.